The cow list's "yields above" and "yields below" filters no longer build against the current MK3SLINK cow library, which probably renamed its milk-yield search columns. The form should compile again and keep filtering the herd by milk yield exactly as before, so farmers can still list cows above or below a given yield.

Both yield filters follow the same steps. They set label3 from textBox1, clear listView2, and call CowData.FilterCows with a Cow.SearchCol value and the parsed float threshold. Then they walk the resulting Filter, honouring checkBox_IncDryCows and each cow's Warnings.Dry flag. The only broken part is the enum members: the code still names MYAbove and MYBelow, while the library now calls them AboveMilkYield and BelowMilkYield. I could add aliases in the library or cast an integer to SearchCol, but casting ties the form to the enum's ordering, and aliases keep stale names alive. Using the library's current names is the smallest and clearest fix. The label text, the list refresh and the dry-cow check stay as they are.

I still need to search the rest of the project for other uses of the old names. The same library update is probably forcing other call sites to change as well. A test should check that a threshold returns only cows strictly above it, and only cows strictly below it for the other filter. It should also confirm the dry-cow checkbox still changes which cows appear.